Moving a degree card left in the window rebuilds the `Degrees` panel. The cards that come off the panel are never released, so each reorder or delete leaks controls and their handles. I want the old cards freed whenever the panel is rebuilt.

In the window, `ContextClick` handles the "إلى اليسار" move and the "حذف" delete. It updates `Deg.Text` (for example "@second@first" after a left move) and then repopulates `Degrees.Controls` with fresh cards. The first card's first child then reads "الثالث المتوسط". The old card controls are probably just cleared from the collection. Clearing a ControlCollection removes the children but does not dispose them. Each rebuild therefore orphans live controls that hold window handles and event subscriptions. I need the rebuild routine to dispose every card it takes off, not just remove it. I still need to check whether the clearing lives in one shared method or is repeated per action.

I will dispose the cards explicitly. I iterate over a copy of the collection, or dispose from the end while removing, because disposing a child also removes it from its parent's collection. Disposing the panel itself is not an option, because the panel has to stay in use. The test grabs `Degrees.Controls[0]` before the move and asserts that it `IsDisposed` afterward. It also checks that the new first card still shows the expected text.